The linked-list helpers for enemies, shots, effects, things, items and point sprites are hard to read and maintain. Each list type has its own copy of begin, current, next, add, remove, clear, destroy, init and count, all under short opaque names like oc, oe, od, po, pq, aai, adh and aat. Nothing in a name tells you what the call does or which list it belongs to. I want one descriptive name per operation, shared across list types. All callers, including the tests, should read clearly, and every list should behave exactly as it does now.

Today every list type (EnemyList, ShotList, EfectList, ThingList, ItemList, PointSpriteList) has the same shape. The head pointer sits at offset 0 and the current pointer at offset 8. Begin copies the head into current, and current just returns offset 8. Next follows the node's next pointer, which sits at an offset that differs by type: 1240 for enemies, 560 for shots, 436 for things, 124 for point sprites. Init zeroes head and current, and destroy only forwards to clear. The operations are identical in meaning, but each copy has an unrelated short name: oc, po, aai, aac, aam and aii all mean "begin". Reading a loop like the one in nm or aig means remembering which letters go with which type.

My plan is to give each operation one name and let C# overload resolution pick the type. The names are ListBegin, ListCurrent, ListNext, ListAdd, ListRemove, ListClear, ListDestroy and ListInit, plus ListCount for shots. Every call site already passes a typed list pointer, such as (EnemyList*)self or (ShotList*)self, so resolution is exact and no call becomes ambiguous. I considered folding begin, current and next into untyped helpers that take a void* and an offset, as add, unlink and delete-all already do. I am keeping them typed instead. The callers compare and dereference typed results like CEnemy* and CItem*, and an offset-taking version would push casts and magic offsets back into every loop.

One name collides. The shared generic helper is already called ListAdd(void*, uint, int), and the typed ListAdd overloads call it internally. Keeping both names would compile only because typed pointers convert implicitly to void*, and a call would be easy to misread. I will rename the shared helpers to AddNode, UnlinkNode and DeleteNodes so that the List* names belong only to the per-type operations.

Some behaviour must not change. ListNext for ShotList treats a null current as "ph removed the head", so the next node is the head again. That must stay specific to shots rather than being made uniform. The removal loop in aig only advances when it does not remove, and the item loop in the scene code advances by writing the node's +572 pointer directly. Both keep their existing stepping logic; only the called names change. Each typed ListDestroy still forwards to ListClear for the same type, replacing the old sl, aas, aaw, aaz, aar and aap. I still need to check that a ListClear and a ListRemove overload exist for each type that uses them: enemies, items and point sprites for remove. I also need to check that no two overloads end up with the same parameter type.

The rename reaches beyond this file. The node-advance and add helpers live with the shared list code. The scene setup and update code calls adi, adh, aak, oc, oe, od, po, pq, pp, aae, aam and aao directly. ObjectsTests calls Module.adh, oc, oe and aat. All of these need the new names, or the build breaks. There are probably more callers in files I haven't opened yet, so I'll search the project for each old name before finishing.

This is a pure rename with no change in logic, so the existing tests are the main guard. The shot test counts the live shots with ListCount across many pm frames. The enemy test walks the list with ListBegin and ListCurrent and checks the blow and death results. After the rename they should give exactly the same assertions. A useful extra check would iterate each list type after a few adds and one removal, and compare the count and order against what the previous helpers produced. That would confirm that overload resolution picks the right offset for every type.